The function that maps component types to schema names compares against bare numbers such as 100, 5000, 5001 and 5002. A reader cannot tell what these values mean, and it is easy to mistype one. These comparisons should refer to the project's named component-type values so the intent is clear. The mapping results must stay exactly the same.

The function picks a name from lComptype, with fixed types taking priority over geometry. Type 100 maps to "Roadway", 68 to "StreetSegment", 89 to "RailSegment", 5000 to "Parcel" and 5002 to "Property". Type 5001 is checked against sCultureName and maps to USAddress, AUAddress, CAAddress, GBAddress or NZAddress. Any other culture falls through to the 1000–4999 range check and then the geometry path. The numbers are written inline. Named constants for road, parcel, property information and address probably already exist on WelririxType, or are being added in the other changed files, so I will compare against WelririxType.ROAD, PARCEL, PROPERTY_INFORMATION and ADDRESS. I still need to confirm those members hold exactly 100, 5000, 5002 and 5001 and have a type that compares cleanly with lComptype. If any value differs, the mapping changes without anyone noticing.

I am leaving 68 and 89 as literals for now because I am not sure a matching named value exists. The range bounds 1000 and 5000 describe a range rather than one type, so I am leaving them as they are too. The order of the checks and the fall-through for other cultures do not change. A test should feed each of the four renamed types, plus 5001 with each of the five cultures and one other culture such as "fr-FR", and confirm the same strings come back as before. The unsupported culture must still reach the geometry path.